Two problems show up in the ShineBus CSV and log handling. First, the exported CSV reports phase voltages under the wrong labels. The R(V) row shows the T-phase total and the T(V) row shows the R-phase total, so anyone reading the export gets R and T swapped. Second, reading a saved file fails whenever a line is shorter than nine characters, such as an empty line, instead of skipping it. The exports should label each phase correctly, and files with short or blank lines should load without errors.

In two CSV-building spots, the R(V) row writes TAC_Total and the T(V) row writes RAC_Total, while S(V) correctly uses SAC_Total. The values are simply crossed between the labels. The fix is to put RAC_Total under R(V) and TAC_Total under T(V). I'm not changing the labels instead, because the order R, S, T should stay as it is and it is the values that are wrong. Both export paths have the same swap, so both need the fix. Any other place that formats these totals probably needs a look as well.

The file readers loop over lines and test text.ToString().Substring(0, 9) == "datetime:". Substring throws ArgumentOutOfRangeException on any line shorter than nine characters, so a blank line or a short value line aborts the read. Replacing that test with StartsWith("datetime:", StringComparison.Ordinal) gives the same answer for long lines and returns false for short ones. The ordinal comparison avoids culture-sensitive matching on a fixed ASCII tag. The Remove(0, 9) that follows stays as it is, because it only runs once the prefix has matched, so the line has at least nine characters. The same pattern appears in three readers and all three get the fix.

Tests should check two things. First, an export with distinct R, S and T totals should put each value under its own label. Second, a file containing empty lines, lines under nine characters and a "datetime:" line should parse without throwing, and the datetime value should still be extracted.